CheckDataTable takes its result list by ref, yet it only ever hands back the parsed rows and never reads what the caller passes in. Callers must pre-create a list that is then thrown away, and the signature misleads readers about the data flow. It should state that the list is purely an output.

Today the base price import builds an empty basePriceEntityList and passes it by ref to CommonLogic.Instance.CheckDataTable<BasePriceEntityImport>, together with ImportTableCn and the first sheet. The returned string lists mismatched rows, and the list holds the parsed rows afterwards. The ref suggests the helper may read or append to what the caller supplies. The comments at the call sites describe the list only as an output, so I'm changing the parameter to out in CommonLogic. That forces every caller to switch from ref to out. Besides this file, that includes the procurement price import (listPDI) and the channel price import (listimport), and possibly others I still need to find.

With out, the helper must assign the list on every path, including early error returns. I need to check that. Callers that read the list after a non-empty message would otherwise get whatever the helper assigns there rather than their own empty list. The pre-built new List here becomes redundant, but it is harmless. A test should confirm that a valid sheet yields an empty message and a populated list, and that a mismatched sheet yields the message.